Flag statuses in this view model are written and filtered through their own enum, and other view models each use a different one for the same status column. Those separate definitions can drift from what the database actually stores, and an unflagged user's flag may be saved with a value that other parts of the app do not treat as removed. I want the flag screen to use the project's single shared set of status values. Flags are read, created and reactivated as active, and unflagging marks them with the shared "deleted" value.

Today the flag view model loads a job's flags with `_flagRepository.WhereAsync`, filtering on `flag.Status == (int)FlagStatus.Active`. It builds `flaggedUserIds` from the active ones, creates new `Flag` objects with `FlagStatus.Active`, and reactivates `existingFlags[0]` when a user is flagged again. When a user is unflagged, every flag for that user gets `FlagStatus.Inactive`. The neighbouring view models do the same job with `StatusType`, `RecordStatus` and `EntityStatus`. So the meaning of the status column depends on which file you are in, and nothing ties those values to the database. The fix is to point every read and write at the shared `DatabaseValue.Status` values. Adding one more local alias would just repeat the problem.

The part that needs care is unflagging. The old code wrote "Inactive", and the shared set offers `Deleted`. I need to confirm that `Deleted` is the value the server and sync code expect for a removed flag. I also need to check whether `FlagStatus.Inactive` had the same integer. If it did not, rows already stored with the old value will never match the Active filter, so they stay hidden just as before. Other code that looks for the old inactive number would still need a look. The comment that calls unflagged flags "inactive" should be brought in line with this.

The other view models that use `StatusType`, `RecordStatus` and `EntityStatus` get the same switch. Once nothing references the old enums, they can probably be removed. Tests should pin down four things: loading returns only `Active` flags for the job, a newly flagged user gets `Active`, re-flagging sets only the first existing flag to `Active`, and unflagging sets every one of that user's flags to `Deleted`.